In the pivot report, the hidden "Due Date" field (piDueDate, in the Invoice folder) is set up to format as a number. Its value format string is also malformed, "dd//MM/yyyy". Users who add the field see due dates that are not formatted as proper day/month/year dates. They should read as dd/MM/yyyy, like the other date fields.

Right now piDueDate gives its cell format the string "dd/MM/yyyy" but sets the FormatType to Numeric. A numeric format type probably never applies a date pattern to a DateTime value, so that string likely has no effect. The value format is worse on both counts: it also uses Numeric, and its pattern "dd//MM/yyyy" has a doubled slash. Both point to a copy-paste slip, not an intended choice. The fix is to set both FormatTypes to DateTime and correct the value pattern to "dd/MM/yyyy". A related due-date field, PIVSDueDate, has the same Numeric mismatch on its value format, so it needs the same treatment.

The field stays hidden with Visible false, and its caption, area index and display folder do not change. Users only see the difference once they drag the field into an area. A layout saved earlier may carry its own format settings. That needs a look, because restoring such a layout could bring the old numeric format back. A test should add DueDate to the grid and check that both cell text and row/column header text read dd/MM/yyyy.